The two unit checkboxes for the money field, chk000 and chk0000, are meant to be mutually exclusive. Today, checking one while the other is already checked leaves both unchecked. Checking either should leave exactly that one checked, with txtMoney's digits restored and then adjusted to match.

Each handler starts by unconditionally unchecking the other checkbox. Suppose chk000 is checked and the user checks chk0000. The chk0000 handler sets chk000.Checked to false, which fires chk000's handler for the uncheck. That handler runs the same opening step and sets chk0000.Checked back to false, undoing the user's choice. The reverse order fails the same way, so the two handlers cancel each other out.

The simplest fix is to make the opening step depend on the sender's own state: a handler clears the other box only when its own box has just become checked. The handler fired for the uncheck then leaves the user's new selection alone. Per the existing comment, that uncheck should still put back the digits it stripped, so the other box's stripping, probably four digits for chk0000, runs on the restored text. I prefer this to adding a reentrancy flag because it is local and follows the comment's intent. Unchecking a box on its own still leaves the other box untouched. A test should check one box, then the other, and confirm only the second stays checked and txtMoney shows the original amount adjusted once for the second unit.